The 2.30 D112 declaration builder reads its payroll context (the current pay statement, the calculation constants and the school's risk tariff) through its own company-info accessor. Other declaration versions each use yet another accessor. Because of this, the versions can disagree on which statement or which constants they use, and any change to how that context is loaded has to be repeated in every version. The 2.30 builder should read this context from the same shared source as the other versions. Its figures, filters and rounding must stay exactly as they are.

Today the 2.30 builder gets its context from several calls on `CompanyCurentInfo`. `GetCurrentStatPlata()` supplies the statement ID for the death-aid search, the statement ID for the medical certificate search, `LunaAn` for the certificate period, and `LunaAn` again for the pre-2024 test. `GetCurrentCompanyInfo()` supplies the unemployment, CAS, health and CAM percentages, the average and minimum salaries, and the leave fund. `GetCurrentCompany()` supplies `TarifDeRisc`. The sibling builders for 1.06, 2.08 and 2.13 pull the same values through `CommonExecutions`, `Db.Get()` and `WorkContext` respectively. So four code paths answer the same questions: which statement is current, which constants apply, and which unit's tariff is used. Nothing guarantees that they agree.

The fix is to have every builder ask one place. The other versions are being moved to `Globals.GetStatPlata()`, `Globals.GetParametriCalcul()` and `Globals.GetSetariScoala()`, so I'll do the same here. The mapping is one to one. The current statement goes to `GetStatPlata`. Company info, meaning the calculation constants, goes to `GetParametriCalcul`. The current company, meaning the unit settings carrying `TarifDeRisc`, goes to `GetSetariScoala`. I considered keeping `CompanyCurentInfo` and turning it into a thin wrapper over the shared source. That would still leave one accessor name per version and hide the real dependency, so direct calls are clearer and match what the siblings now do.

I'm deliberately not touching the arithmetic. `TarifDeRisc.Value / 100` still throws when the tariff is null, and I keep that as it is rather than quietly defaulting. The CAM amount is still rounded away from zero. `ADatorat24` still uses the default banker's rounding on each product separately. The certificate period still runs from `LunaAn` to the last day of that month, which assumes `LunaAn` falls on the first day. The pre-2024 base is still added only when `LunaAn` is before 1 January 2024. The C3 death-aid handling that stores a count in `C3_suma` also stays. All of these behave identically as long as the new accessors return the same objects the old ones did. I still need to check that: in particular, that `GetStatPlata()` resolves to the same current statement `CompanyCurentInfo` did, and that `GetParametriCalcul()` exposes every property used here under the same names.

One call stays on `CompanyCurentInfo`: `GetPrecizieValuta()`, used to build the `IntManager`. It is a formatting precision, not part of the statement, constants or unit settings. The siblings also still pass their own provider to `IntManager`. So I'll leave it, and a later cleanup can move it.

Other call sites in this file probably still use `CompanyCurentInfo` for the same context, for example in helper methods around `CalculeazaAngajatorB` or the filler methods with unclear names. I'll search the whole file and switch any that read the statement, constants or tariff. If some are missed, one declaration could mix two sources, which is exactly the inconsistency I'm removing. Callers of the builder shouldn't need changes, because the public shape stays the same.

For tests, the main check is that a 2.30 declaration generated for a fixed statement and constant set is byte-for-byte identical before and after the switch. The key fields are the CAM base and amount, `ADatorat24`, `C1_5` and the C3 death-aid fields. I'd add cases around the boundary: a statement dated December 2023 must include the pre-2024 base, and one dated January 2024 must not. Another case should confirm that a null `TarifDeRisc` still fails rather than producing a zero risk amount. It is also worth asserting that the death-aid search and the certificate search receive the same `IDStatPlata`.